Several limits in the W server code are written as bare numeric literals scattered across checks: the per-address connection cap of 6 and the 8 MiB serialized-data cap. They should be defined once under descriptive names, so each limit reads clearly, stays consistent wherever it is enforced, and can be adjusted in one place.

In this file the admission check refuses a new connection once info.ActiveConnections reaches 6, and the serialization helper throws InvalidDataException when the serialized stream exceeds 8388608L bytes. The byte literal also appears in another file's deserialize round-trip. Other files hard-code the per-session lock cap of 4, the result-update batch cap of 4, the 16 concurrent connection slots, and the 4194304-byte training body limit. Copies drifting apart is the real risk, so I'm replacing the literals with MaximumConnectionsPerAddress and MaximumDataBytes. The sibling limits get their own names in their files, and the body limit is probably best placed on TrainingSyncCrypto.

The values must stay exactly as they are. The constants need to be 6 and 8388608, typed so the long comparison against raw.Length is unchanged. The user-facing messages still say "8 MiB" and "ein bis vier", so they must keep matching the constants. The comments that quote the numbers can stay. Tests should pin the boundaries: the 6th connection from one address is admitted and the 7th is refused, and exactly 8388608 bytes passes while one byte more throws.